When the inventory is already full (five items) and the player clicks the tobacco, the "これ以上は持てない" message appears. Even so, the pickup still seems to partly go through. It should be refused entirely: no "タバコを拾った" line, no getitem sound, the tobacco left visible to pick up later, and GET_TABACCO left unset.

The existing inventory test only fills the five slots with bin1, bin2, bin3, kakuzai1 and nipper1, clicks click2 twice, and checks the refusal message and that the slot list is unchanged. That leaves the rest of the pickup unguarded. The click2 script probably prints the tobacco line, plays getitem, hides the object and sets GET_TABACCO whether or not the add succeeds, or at least nothing pins down that it doesn't. The player could then lose the tobacco for good while holding no copy of it. I would make the script stop as soon as the item is refused, so the chat line, the sound, the hide and the flag all depend on the add succeeding. Patching each side effect separately would be the weaker fix.

The test needs to check every one of those effects. For the sound, I count AudioSource.Played before the clicks and look only at entries after that point, because earlier audio from Intro shouldn't count. I also assert Shown("click2") and that Flag("GET_TABACCO") is false, so the tobacco is still there and can be taken once a slot is free. The script or the item code that handles the refusal probably needs to change alongside this test. I still need to look at it.